When loading a deal fails, for example on a network error, a server error, or a cancelled request, the deal page stays stuck in its busy state. The busy indicator never clears, and commands that depend on the page not being busy stay disabled. The only way out is to leave the page and come back. I want the busy state to end whenever a deal fetch finishes, whether it succeeds or fails. That way a failed load leaves the page usable and the user can retry. A successful fetch should behave exactly as it does today.

The deal-loading method in DealModel sets IsBusy to true, awaits _dealService.GetDeal with _dealSearch.Id, and stores the result in _previousDeal as the baseline for later edit comparisons. If _refreshPending is set, it clears the flag and overwrites SelectedUnits, the four EditableEmail fields, the four EditablePhone fields and SelectedPhone from the fetched deal. Only after all of that does it set IsBusy back to false and return the deal. The reset is straight-line code at the end, so any exception that escapes earlier skips it.

Several things can throw before that point. GetDeal can fail or be cancelled through cancellationToken, and each of the UpdateAsync awaits takes the same token. When that happens the exception propagates, IsBusy stays true, and the page looks permanently busy. Anything gated on IsBusy stays blocked, which is the likely reason commands stop working after a failed load.

The fix I want is a try/finally around everything after the initial IsBusy update. The finally block resets IsBusy to false, and the return moves inside the try. I could instead catch exceptions, reset IsBusy in the catch and rethrow. That duplicates the reset and risks swallowing or reshaping errors that callers or the feed infrastructure probably expect to see. I could also reset IsBusy at each call site that consumes this method. That scatters the responsibility, and call sites are easy to miss. A finally keeps the pairing local and lets the exception flow unchanged, so whatever error handling exists upstream still sees it.

One edge case is the cancellation token passed to the final IsBusy update inside the finally. If the failure was itself a cancellation, that update may also observe the cancelled token. Whether UpdateAsync honours an already-cancelled token still needs a look. I keep the token for consistency with the rest of the method, but a test should cover this path. Another edge case is _refreshPending. It is cleared before the editable fields are written, so a failure partway through those updates leaves some fields fresh and some stale, and the flag is already false. That behaviour is unchanged, and I am not altering it here. Similarly, if GetDeal throws, _previousDeal keeps its old value, which seems correct since no new server data arrived.

Nothing else in the file should need to change. The ordering of the baseline assignment, the refresh branch and the preferred-phone fallback logic stays exactly as it is. Only the nesting moves. I also add a short comment in the finally so nobody later moves the reset back to the end and reintroduces the stuck state.

For tests, I want one where the deal service throws and the assertion is that IsBusy ends false while the exception still reaches the caller. I want a second where the token is cancelled during GetDeal, and a third where a successful fetch with _refreshPending set still populates the editable fields, updates _previousDeal, returns the deal, and ends with IsBusy false. A plain re-fetch without the refresh flag should still leave unsaved contact edits untouched.